Importing a CSV file fails when the file is still open in another program that holds it for writing, such as a spreadsheet editor. The import should read the file anyway. Also, after the reader is reset or closed, it should not still claim to have data.

To guess the separator, the code opens a throwaway CsvReader on a StreamReader built straight from the file name. That constructor opens the file with read sharing only. If another process already has the file open with write access, the open fails and the whole import stops before anything is parsed. Opening the file myself with File.Open, FileAccess.Read and FileShare.ReadWrite lets the reader coexist with that writer. I keep Encoding.Default, the header flag and sep[0] as they are. The comma fallback for a single field stays untouched. I still need to check whether the main reader later in the file opens the file the same way. If it does, it needs the same sharing mode, or the first read succeeds and the second one fails.

Separately, the reset block clears fieldCount and values but leaves hasData set. Something that checks hasData after a close could then see stale state, so I clear it there too. A test should hold the file open for writing in another stream and check that the import still reads it. It should also check that hasData is false after the reset.